The test for recording an inventory issue for a product checks only the database rows. It does not check that the new operation shows up in the warehouse issue grid, dGVSkladVydaj, on the main form. A refresh regression could go unnoticed. The test should confirm that the grid shows the newly created operation.

Right now the test opens the dialog, sets nudPocet to 3 and clicks btnOK. After the main-form block it asserts only on Ops(idv) and Ops(idv2), which read tabskladvyrobkov. That proves the row was written. It says nothing about whether the main window reloads dGVSkladVydaj afterwards. The other test files are moving the same way, checking visible grids and form fields rather than only SQL. A stale grid after saving is exactly the kind of bug users report.

I'll add the assertion inside the main-form lambda, right after the dialog closes, so it sees the grid in its live state. I'll use the existing Has helper on the grid's IDOperacia column. The value to look for is MAX(IDOperacia) from tabskladvyrobkov for this idv, which is probably the operation just created. I filter by IDvyr rather than taking the global maximum so rows from other tests don't match by accident. The existing Ops assertions stay as they are.